The update page currently builds its three buttons (restart now, update now, check for updates) with VButtonOptions named arguments such as LabelFontSize, Bg, BgHover, BgPressed and AutomationId. Call sites across the app use different spellings for the same button options, and these spellings no longer line up with the option names the button component expects. The page should build again against the current VButtonOptions. Its buttons should keep their icon, 36×220 size, 14pt label, green restart colours and their automation names (update-page-restart-now, update-page-update-now, update-page-check), so UI tests can still find them.

The update page renders one of three states. When the update is downloaded, there is a pulsing primary restart button that calls updates.InstallReadyUpdate with a green background and darker hover and pressed shades. When an update is available, there is an update-now button that calls StartUpdateAsync. Otherwise there is a check button that calls CheckAsync(false). All three pass an icon glyph, null, 36 and 220 positionally, and then named arguments LabelFontSize and AutomationId, with the restart button also passing Bg, BgHover and BgPressed. Those names appear to come from an older or inconsistent option shape. Other call sites use yet other variants, such as IconSize, Radius, Id, Glyph, Enabled and UserData.

The need is to bring this page in line with the option names VButtonOptions uses today. Judging by how the other screens are being rewritten, those names are FontSize, Background, HoverBackground, PressedBackground and AutomationName. I keep the positional arguments as they are and only rename the named ones, so layout and behaviour do not move. I could add compatibility aliases to VButtonOptions instead, but that keeps several spellings alive for one concept, and that drift is the problem itself. Renaming at the call sites is cleaner. I still need to check that the positional order of VButtonOptions really is icon, a second slot, height, width, so that 36 and 220 keep their meaning.

One detail matters here. The old AutomationId strings become AutomationName values. I need to confirm that VButton maps AutomationName to whatever the UI tests query, whether that is the automation id or the name property. Otherwise the test selectors such as update-page-check silently stop matching. The same concern applies to the other screens, which are getting the same treatment: AboutShell, UpdateDialog with IsEnabled, SplashPage, and the login dialogs using Icon. Any remaining call sites elsewhere in the project that use the old names should be found the same way, by building.

Tests should check three things. Each of the three update-page states shows its button under the expected automation name. The restart button still has the #16A34A background. And clicking each button still invokes InstallReadyUpdate, StartUpdateAsync or CheckAsync respectively.